The client-integration code calls `.ToString()` on values that are probably already strings. This happens in the prospect check that reads the `CFGNaoIntegraProspects` parameter. It also happens in the three places that build the web address for the client and for the external entity from the `CLIACL` field. These extra calls add noise, make the lines harder to read, and hide the real types involved. I want those redundant conversions gone. Behaviour must not change: prospects are still skipped when the parameter is "1", and web addresses are still extracted and cleaned as before.

Today the prospect guard checks `dtCLI["CLITIP"]` against "P" and `cDatabase.pGetParValue("CFGNaoIntegraProspects").ToString()` against "1". If both match, the method returns true early so the caller treats the prospect as integrated. The web-address lines are the same in all three places. Each one takes field 12 of `CLIACL` through `cStrings.sysExtractString` using `sMSSSEPACL`, strips `sMSSETX` with `Replace`, and then calls `.ToString()` on the result. That result goes to `set_EnderecoWeb` on `objCli` in two places and on `objex` in one.

The trailing `.ToString()` after `Replace` does nothing. `String.Replace` already returns a string, so I can drop it with no risk. The parameter lookup needs more care. I believe `pGetParValue` returns `string`, but I still need to confirm its signature. If it actually returns `object`, then `== "1"` turns into a reference comparison. The compiler only warns about that, and the prospect check would then quietly stop matching. So removing `.ToString()` there is correct only if the return type is `string`. If it is not, I leave the call alone. I could instead switch to `string.Equals` or `Convert.ToString`, but that adds a different kind of noise, so I would rather lean on the declared type.

There is one edge case. If `pGetParValue` returns null for a missing parameter, the current code throws a NullReferenceException on `.ToString()`. The new comparison simply evaluates to false and the prospect goes on to be integrated. That is a small change in failure mode, and it is probably the more sensible one, but I should keep it in mind. The `Replace` chain behaves the same either way, because a null there would already throw inside `Replace`. The other `.ToString()` calls on `DataRow` fields, such as `dtCLI["CLINCT"]`, are real object-to-string conversions, so I leave them as they are.

No other files need to change. A test should confirm three things. A row with `CLITIP` "P" and the parameter set to "1" still returns true without creating a client. With the parameter set to anything else, the prospect proceeds. And a `CLIACL` value containing `sMSSETX` still yields the same cleaned web address for both `objCli` and `objex`.